When an update download attempt fails, for example because signature verification fails, the tray app still reports it as a finished download, with the installer file left in the updates folder and the progress stuck at 100 %. A failed attempt should leave no installer behind, set progress back to 0 and put the download status back to reset. Otherwise the app, and the next attempt, see a finished download that never really finished.

There are two download loops, and each has a catch block that only logs the exception through Logger.TrayApp.LogError and increments attempt. Anything the attempt already did stays in place: the installer under DownloadLocation with UpdateFileName, CurrentProgress (probably at 100 by then), and the current DownloadStatus. The comment I'm adding says why this matters beyond reporting: the next attempt renames its file onto that same name, so a stale installer gets in the way.

I'll put the same cleanup in both catch blocks, ahead of the logging, so every failure path resets the state. It calls ClearDownloadDir(this.DownloadLocation, this.UpdateFileName), sets CurrentProgress to 0 and sets DownloadStatus to DownloadStatusEnum.Reset. ClearDownloadDir still needs checking: it has to behave when the file was never created and must not throw inside the catch. The tray test for a failed signature should then ask GetDownloadProgress for its status and progress and check that the installer file is gone. It expects Reset, 0 and no file.